When the shared cinematic state array is shorter than expected, for example when a host publishes an older or smaller layout, reading the hold window or writing the camera throws an index-out-of-range exception. Both paths should tolerate a short array and degrade quietly instead of crashing.

The hold check indexes `state[SHoldUntil]` and `state[SHoldDeadline]` directly. The camera write does the same with `state[SScreen]` and then writes `SCamZoom`, `SCamX`, `SCamY` and probably `SCamFrame`. Nothing checks that `state` is long enough. `Alive()` seems to guard existence, not size. So a short array throws as soon as either path runs. For the hold read I'll use the existing `Get` helper, which I expect is bounds-aware and returns a default when out of range. I should confirm what it returns. If it returns 0, `t < 0` is false and the hold reads as not active, which is the right fallback.

The camera path writes, so a safe getter isn't enough. I'll bail early when `state.Length <= SCamFrame`. That assumes `SCamFrame` is the highest slot the writer touches, and I need to check that against the constants. Guarding `state[SScreen]` through the same short-circuit covers the read as well. A test should give a truncated array and assert that the hold reads as inactive and that the camera write is a no-op without throwing.